The test helper that loads scenes gives no way to choose which players the battle starts with. A test that runs after another test inherits whatever team that earlier test left in TeamData. Tests need to be able to start a scene with a chosen team, or with a cleared one so the battle falls back to its default player. Separately, when the no-errors check fails, its message should show the captured error output in readable form.

Right now `Play.Start` redirects the console, loads the "empty" scene, runs frames, clears the captured output and then loads the target scene. It never touches `Team.players`. TeamData is a loaded asset, so probably whatever players an earlier test or the character-select flow stored there carry over. A battle test would then quietly run with the wrong player. I'll add an optional `players` argument that defaults to null and assign it to `Team.players` just before loading the scene. Null is the useful default: it lets the battle pick the default player, which is what "batlescene" tests expect (`PlayerData._List[0]`). I set it after the empty-scene frames so that nothing still running from the previous test can overwrite it afterwards.

`NoErrors` uses `Assert.Equal("", ...)`. On failure xUnit prints a string diff, which is hard to read for multi-line stack traces. `Assert.True` with the error text as the message prints the whole output as-is. Tests should check that the menu flow sets the chosen player, and that a scene started on its own uses the default player.